Level 1's "Switch" is a trigger that is simply always on, so every machine wired to it (stamping machine, barrier, belt, hinge) starts running. The tests can only reach the "off" state by rewiring a device by hand, and they deliver touches as if they were felt on the spot. Level 1 should start powered down and come on only when its key card reaches the switch. A second belt on its own constant power should run beside the first, and only one belt loop should sound at a time. The troll magnet should pull only itself. The scripted "click" command should press only buttons that are visible, and a failing listener should be logged without ending the run.

Today Level 1's Switch is a bare ConstantTrigger with value true. Job22 asserts exactly that: the Barrier's Trigger.Result is the ConstantTrigger named "Switch". Because the switch is always on, the stamping machine, barrier and hinge tests check their disabled look only at the very end, after Play.Rewire forces the lever false. That is the whole reason those trailing blocks exist. The tests also call Host.Touch and Host.Part and assert straight away. In one place (the card reader test) they follow with Host.Frame, which hints that contact really belongs to the physics step.

I want Level 1 to open with its devices off, gated by a card reader that uses the same key card mechanism as Level 2. Every device test then starts with the "off" checks: the machine's collider is disabled and its sprite red channel is 0.3, the barrier's colliders are disabled and its sprite is "Green", the belt's effector and animator are off, and the flap stays at 0 after 0.6 seconds. Next comes a key card step and a frame, and the "on" checks follow. The old Rewire-to-false tails for the machine and hinge become redundant and go away. The barrier still keeps its Rewire check that drag is untouched once the lever drops.

Rather than sprinkle Host.Frame after every Host.Touch, I'd give the test helper one touch and one part call that each record the contact and then run a frame. I'd also add a key card shorthand that touches "Key Card" to a named reader. Level 2's card reader tests, the win screen test and the link line test all use that shorthand too, so contact arrives the way the game would see it. The edge case I care about is a box that is already touching when power comes on. The tests say the barrier raises drag to 10 and the machine stamps "BALL\n4" on the next frame. The hinge, though, needs a part and a fresh touch before it flips.

The scene builder needs matching changes. The switch becomes a reader whose key card sits apart from it, each with a collider and the card with a body. The belt setup is reused for "Belt 2" at x 3, driven by a constant "Belt Switch". With two looping belts the test pins that Belt 2 alone plays while Belt is off. After the key card exactly one sound plays. After rewiring Belt off and a frame, Belt 2 plays again. The ConveyorBelt code probably needs a look to make that hold. The troll magnet changes to self mode, so Metal's y velocity becomes 0 while the magnet's stays 0.72.

Job14 no longer has to build its own ball, subject and socket. Level 2 at its third step probably has the ball-to-socket line already. After the ball touches the Subject the colour follows the ball's charge of 0.12, so I expect RGBA(0.88, 0.12, 0, 1). In the card reader test the object touched first is now "Brain Ball" instead of "Subject".

In Commands, Click should skip buttons whose object or any parent is inactive, so "click Apply" on Level 1's hidden stamp canvas prints "no button named Apply". A throwing listener should be logged with Debug.LogError and the run should go on. The command script test then also touches the key card to Switch, runs 2 frames, and checks for that message alongside the existing ones.